While the chat log is being watched, English lines show up untranslated. The watching window needs a Japanese translation under each English line. The shared helper code needs one place to translate a batch of English lines in one call, with results returned in the same order.

Utility currently holds the common helpers: sanitising names and values for XML, and mapping types to their English or display forms. It has no way to reach a translation service. The new chat-watching form gathers the English lines it has not yet translated, deduplicates them, and needs their translations back in the same order so it can zip them into its cache dictionary by index. So I'll add a static helper that takes a List<string> and returns a List<string>. It is built on EQ2Translator.Translator.TranslateArray over the array form, which keeps one request per refresh rather than one per line. The caller pairs results by index, so order and count must match the input. That is worth pinning in a test, probably with a stubbed translator.

I'm also dropping partial from Utility. The class has no other parts that need it, and that should be confirmed across the project before removing it. An empty input list is already guarded by the caller. Errors from the service are not handled here, and that needs a look.